In UITrialBtnEvent, the local variable that holds the target scene type is named type1. That name says nothing about what it holds, which makes the scene-switch branch harder to read. It should have a descriptive name, and behaviour should stay exactly as it is.

In this branch the code adds a ChangeScene_T component to the object. It then picks a scene type from utilSingleTon<appUIMgr>.Instance.m_iMainRobbyType, casting 2 when that value is 0 and 1 otherwise, into an eUIType. That value is stored in a local called type1 and assigned to comChangebase.SceneType. The name type1 is opaque. A reader has to trace the assignment to learn that it is the scene to switch to, and the "1" hints at a numbered series that isn't there.

I'll rename it to eSceneType. It matches the SceneType property it feeds, and its prefix fits the eUIType enum naming. Inlining the expression straight into the assignment was an option, but a named local keeps the conditional cast readable. The variable is local to this block, so nothing else needs to change. The logic stays the same, so the only thing a test needs to confirm is that SceneType still becomes 2 when m_iMainRobbyType is 0 and 1 for any other value.